The menu's small feedback effects have no test coverage. These are the floating "+N" currency pop-ups on buttons, the labelled support text, and the halo effect, plus the debug sender that opens the settings screen. Right now nothing checks that these appear on the main menu for a veteran player, disappear after a short time, or that the debug sender actually brings up the settings screen. A regression in any of them could slip through unnoticed.

The device test class already drives the game through a host: MenuTests.Veteran() builds a player on the main menu, and game.Do runs commands like "wait" and "show". I want a fact that exercises MoneyIconBoxManager through reflection. Calling Play with the addgolds button, "golds" and 5 should produce a txtmoneycount "+5" under UIRoot/Other. PlayLabel with "support_01" should produce txtsupport with the given text. A Halo_01(Clone) object should also appear. Reflection through game.Type is how the tests reach game types, so I follow that rather than adding any hooks to the code under test.

The test should pin down both the lifetime and the presence. After 0.5 seconds the texts and the halo exist. After a further 2 seconds the "+5", the "Heal" text and the halo clone are gone. Then I add a _Debug component, point its UI at UI_setting01 (a sibling of UIRoot/Other), and send it "Send". After waiting, the "show UIRoot" output should list "screens UI_setting01". I strip carriage returns before matching so the newline check holds on any platform.